The method in TmrReporting that finds a diffused dossier from a combined "dossier||model" name wraps the mrDossierDiffuseList.GetByNom result in an explicit TmrDossierDiffuse cast it does not need. This matches a wider cleanup of redundant casts across the codebase. The lookup behaviour must not change.

This method takes everything before the first "||" in aNomDossierModele as the dossier name. For "D1||M1" that gives "D1". It then asks the owning TmrProjet's mrDossierDiffuseList to GetByNom that name, with null as the second argument. The result is cast to TmrDossierDiffuse before it goes into Result. GetByNom probably already returns that type, so the cast converts nothing and only adds noise. Other places in the project are being cleaned of the same kind of identity cast: (string), (bool), (object), (Component).

I only drop the outer cast. The inner cast of get_Owner to mrProjet.TmrProjet stays, because Owner is not typed as the project and mrDossierDiffuseList needs it. If GetByNom does not return a TmrDossierDiffuse or a subtype, the compiler rejects the assignment, so I should confirm its declared return type. A null result for an unknown name passes through as before. A test should check that a name like "D1||M1" still resolves to the dossier named "D1", and that an unknown dossier still yields null.